On the main form, two drop-downs are empty: the PAN entry mode list and the retrieve-file service ID list. No options ever appear, so users cannot choose a value. Setting the first entry as selected probably also fails when the lists are empty. Each list should offer every value of its enumeration, labelled with that value's readable description, and the first entry should be selected. In addition, closing the main window does not run the form's closing routine. It should run, so that the close logic the form already defines actually takes effect.

Both combo box setups follow the same pattern. They set DisplayMember to "Value" and ValueMember to "Key", create a new Dictionary keyed on the enum (Enu_PanEntryMode_EntryMode in one case, Enum_RetrieveFile_ServiceId in the other), bind it through a BindingSource, and set SelectedIndex to 0. The dictionary is never filled, though. The lists show nothing, and selecting index 0 on an empty list probably throws.

I'll fill each dictionary from System.Enum.GetValues over its enum type, using Modules.EnumDescription.GetDescription for the display text. I still need to check that this helper exists and handles members that have no description attribute. Enumerating the enum beats a hand-written list because new members then show up without further edits. I'll assign through the indexer, list(member) = ..., rather than Add. If two members ever share a value, GetValues returns that value more than once, and Add would throw where the indexer simply overwrites. The order shown should follow the enum values. If an enum were ever empty, the SelectedIndex = 0 line would still fail.

frmMain_FormClosing currently has no Handles clause, so nothing calls it. I'll add Handles MyBase.FormClosing. Once it is wired, its existing StatusBarProgressBar check runs on every close attempt. The same missing wiring shows up elsewhere: frmMain_Load needs Handles MyBase.Load, the exit handler should also cover ExitToolStripMenuItem.Click, and references to ComboBoxEnableSerialPorts become cboPorts. Tests should check that both combo boxes list every enum member with its description and start at index 0, and that closing the form actually reaches the closing handler.